The forgot-password screen emails a new password that is only five characters long, taken from a small alphabet. It should be longer. Also, the mail message and SMTP client behind that email are never disposed, so their resources stay open until garbage collection.

Right now the temporary password comes from `Guid.NewGuid().ToString("d").Substring(1, 5)`, uppercased. Those five characters fall inside the first hyphen-free group of the GUID, so it is five hex digits. I'd rather use the "N" format, which has no hyphens at all. Taking the first 10 characters from index 0 then gives ten uppercase hex characters, and no separator can slip in. Whatever stores this password probably hashes the uppercased text, as the change-password form does. That should still need no change, but it is worth a look.

For the `MailMessage` and `SmtpClient`, I'll use using declarations instead of wrapping the block in braces. This keeps the existing body flat. It needs C# 8 or later, so the project's language version needs checking. Both objects are disposed at the end of the enclosing block. If the send is awaited or synchronous inside that block, this is fine. If it is fire-and-forget async, disposal could cut it off, so I'll check how the send is called. A test should pin down three things: the password is ten characters, contains no hyphen, and is uppercase hex.